The "Dato - Tid" column formatting in the wind data table view keeps its working date/time string in a local named `lcase`, which misleadingly suggests a lowercased value. Rename it so the name says what it holds, matching the `str`-prefixed naming used elsewhere in the project. Behaviour must not change.

When the column title contains "Dato - Tid", the view callback reads `DataSource.lstWindData[(int)row].Datetime` into `lcase`. It then replaces '-' with '/', removes five characters at index 5, inserts a space at index 5, and trims the last six characters. The result goes into `view.StringValue`. Nothing ever lowercases the string, so the name misleads anyone reading this code. The value is a formatted date-time, so I'll call it `strDateTime`. That fits the `str` prefix used for other locals in the project, and I'm doing the same kind of tidy-up in the map URL, download URL and exception-translation code.

This is a pure rename. The declaration and every use inside the "Dato - Tid" branch change together, and the sequence of string operations stays exactly the same. I'm not reworking the parsing, for example into a DateTime-based approach, because that could change output and isn't the goal here. `dvalue` stays as it is. A quick check that the table still shows the same date/time text per row is enough.